Running an external command through CommandLineTool can hang forever when the child process writes a lot to standard error. Both run paths should always return the full output and error text without deadlocking, however much the process writes to either stream.

Both methods in CommandLineTool start the process with stdout and stderr redirected. They then read StandardOutput to the end, and only after that read StandardError. If the child fills the stderr pipe buffer before closing stdout, it blocks on its write. Meanwhile we block waiting for stdout's end, and neither side moves. This is the classic redirected-stream deadlock. The fix is to drain stderr at the same time as stdout. I'll start StandardError.ReadToEndAsync right after Start, read stdout synchronously, then take the task's Result.

I also considered switching to the ErrorDataReceived/BeginErrorReadLine events. That would mean rebuilding the text line by line and changes newline handling, so the async read is the smaller change and keeps the returned strings the same. Blocking on Result is fine here because these methods are already synchronous. The first method disposes proc and the second doesn't; I'll apply the same fix to both and leave that difference alone. A test should run a process that writes well past a pipe buffer's worth to stderr before any stdout. It should check that both methods return, with the full error and output text.